CampaignSlotPresenter no longer matches its base slot presenter: the base class sits in the De.Scenes namespace and exposes the slot's Button publicly, but this presenter still overrides Button as protected. Outside code and tests need to reach the slot's button the way the base class intends, and the file carries stale usings.

CampaignSlotPresenter derives from BaseSlotPresenter<CampaignSlotModel>. It already overrides SlotModel publicly, but it overrides Button as protected and simply returns base.Button. ChatSlotPresenter needs the same fix: both its SlotModel and Button overrides go from protected to public, and it gains using De.Scenes. So the base class probably now lives in De.Scenes and declares these members public. An override cannot narrow or widen the access it inherits, so Button has to become public here. I also need using De.Scenes so the base type resolves. Keeping the override as a passthrough is fine, because it changes nothing except visibility.

While I am in the file, I will drop the usings that look unused: MibeVik.UI, De.Menu, De.Pop, De.Input, EasyLoader, the static CampaignLevelIndexData and Nonnull. I should confirm nothing further down the file still depends on them, especially unqualified members from the static import. A test should read Button from outside the class and check that it returns the view's button.